Forms in the client are each hard-wired to their own FetchMode, such as OnAccepted on CdaSectionDriverResearchReslabDetailForm and SelectLast, Browse, Light or fmAsync on others. This makes data loading inconsistent from screen to screen. Every form should instead use the standard Default fetch behaviour.

CdaSectionDriverResearchReslabDetailForm sets FetchMode to PriteTra.UI.FetchMode.OnAccepted in its designer initialization. That ties data loading for this form to an accept step, unlike the standard path. The sibling forms do the same thing with their own values: CdaSectionDriverLicenseReslabForm and CdaSectionDriverLicenseResinstrForm also use OnAccepted, and others use StandardFetch, SelectLast, SingleObject, Include, ToNew and so on. There is no consistent reason for these choices, so I am bringing them all to FetchMode.Default. I am not trying to reason out the right mode for each form.

The change here is one assignment. The size limits of 490 by 209, Name and the Controls setup all stay the same. Other forms in the set change in the same way. I still need to check that nothing in code-behind sets FetchMode again or relies on an OnAccepted callback. A test should open this form and confirm that its lab-parameter list view loads through the default fetch path.